The debug menu sources mix two styles. Every class, method and control block opens its brace at the end of the declaration line. Every method closes with a trailing comment that repeats its name, such as "} // Render()". This does not match the brace-on-its-own-line convention used elsewhere. It also makes diffs noisy, and the comments go stale whenever a method is renamed. The debug map view and its sibling debug classes should follow the project's standard layout. Their behaviour must not change at all.

DebugViewDebugMap is a small IDebugView. AddDebugMap ignores null and duplicate maps. EnterView and ExitView are empty. HandleEvent keeps the page open for every event except InputEvent.Back. Render clears mstr and writes each map's name in square brackets. Under the name it writes one line per entry: the key padded with AddStringFixed to keyWidth, then ": ", then the value. A blank separation goes between maps. Finally it prints everything in columns with PrintColumns at left, top, columnWidth, and height terminal.height - top - 2. The file has no bug. The need is purely stylistic. Opening braces sit at line ends and every method ends with a name-echo comment.

I am reformatting rather than only stripping the trailing comments. The same mismatch runs through DebugMenuSystem, TerminalMenu, DistanceAnalyzer and probably further files, and I want all of them consistent in one pass. Each opening brace for the class, the methods, the for loops and the if blocks moves to its own line. Each "// Name()" closer goes. I keep the XML summary comments, and I keep the explanatory inline comments that really say something. The tab indentation stays. The expressions inside stay character for character. That includes the evt != InputEvent.Back return and the loop bounds using map.count.

Because nothing semantic moves, the check is that the project still compiles and behaves identically. I would confirm that Render produces the same string for one map and for several maps. I would also confirm that HandleEvent still returns false only on Back. The other reformatted files need the same eye for brace placement on else branches and switch blocks.